The connectors panel has no way to see what the shop's AI knows about the store, or to check how it would answer. Merchants want to search that knowledge and see matching sources, each with its title (a link when it has one), price and a short excerpt. They also want to type a sample question and read the AI's reply right there. This lets them check the assistant's grounding before customers rely on it.

The page already builds cards and lists from service data with the PanelKit and Ui helpers, but nothing presents the store's knowledge. I need two pieces. The first is a static list filler that takes the StoreKnowledge, the search entry and the list box, clears the box, and appends one row per result of k.Find on the query. Each row has a glyph, the title and, when there is one, a muted price. An optional snippet label sits below the row. The second is an async handler that sends the trimmed question through _svc.TryAsync and writes the reply into a label.

Titles go in through SetMarkup so the row can carry a link when the source has a Url. That means both the title and the URL have to be HTML-encoded. Without that, a product name containing an ampersand or an angle bracket would break the markup. Snippets use a plain label, so they need no escaping. An empty or whitespace-only question returns early, before any call is made. The button is disabled while the request runs, and the answer label shows "..." as a placeholder. A null reply or an ApiException falls back to the existing integ_detail_load_failed string, and the exception goes to stderr. Only ApiException is caught, so any other exception would leave the button disabled. That may need a look. The method is async void because it backs a click.

The view that wires these up, meaning the search-changed handler and the ask button, still has to be written, probably in another part of the partial class. A test should check that a new query replaces the earlier rows, that titles with markup characters render as literal text, and that a failed request re-enables the button.